In the crop tool, the dim overlay around the crop frame sometimes leaves a thin undimmed line. It can show between two of the dark bands, or between a band and the picture's edge. It depends on where the frame lands on screen, and it is worst when the frame corner sits at a fractional screen position after a drag. The whole picture outside the frame should look evenly dimmed at any frame position, with no bright seams.

DrawOverlay maps the picture's origin, its Size, and the frame's Min and Max to screen coordinates as floats. It then builds four rectangles: above, below, left and right of the frame. For each rectangle it casts the position to int and separately casts the float difference to int for the width or height. Truncating a start and a length independently does not give the same right or bottom edge as truncating the end point itself. So one band can stop a pixel short of where the next begins, or short of the picture's edge, and a 1px seam of undimmed picture shows through. The picture itself is rasterised on whole pixels, so the overlay should snap to the same grid.

I will round each of the four screen points to a Point once, with Vector2.Round, and derive every position and size from those integer coordinates. Then neighbouring rectangles share exact edges, and the outer edges coincide with the rounded picture bounds. Rounding rather than truncating also keeps the edges closer to where the picture's pixel centres fall. The corner handles and lines drawn after the bands stay as they are. A test should use a plain white photo and drag the corner to several uneven positions. It should render the tool alone and check that every pixel whose centre lies on the picture is dimmed, leaving out the frame's own lines and handles.